The test files' header and test comments begin with issue-tracker tags such as "Issue 13:" or "Issue 19:". These numbers say nothing to someone reading the tests and will go stale. The comments should describe only the behaviour each test covers, so they stay readable without the tracker.

In CharacterTests, the class comment opens with "Issue 13:" before it describes the character screen (CCharacterUI, scene Character) and the tutorial steps (CTutorialControl). The comment on SkinIsBoughtWithGoldAndTheChosenHeroIsKept opens with "Issue 19:". The other test classes follow the same habit: TitleTests has issues 7 and 16, and most BattleTests comments start with "Issue 18:". The issue number tells a later reader nothing about what is being tested, so I want every test comment to be a plain description.

The fix is to drop the prefix and capitalise the first word that follows it ("The character screen…", "The screen's buttons…"). The rest of each sentence stays as it is. I'm deleting the tags, not swapping them for links or a separate index, because the text after each tag already explains what the test does. This is a comment-only edit, so test behaviour does not change, and no new test is needed beyond confirming the project still builds. I should also search the other test files for any "Issue N" tags that are left.